The Lucene caching module logs errors through a logger property on the cache context called GardaRiaLog, which does not match the NCache naming that the cache context uses. Errors from updating the index size and loading the Lucene counters should go to the cache's NCache log.

Right now both error paths in the module call _cacheContext.GardaRiaLog.Error. One is the index-size update, which skips the expected "Could not find a part of the path" message and logs every other exception. The other is the counter-loading catch in LoadLuceneCounters. The GardaRiaLog name is unclear and out of step with the NCache naming used elsewhere. I'm pointing both calls at _cacheContext.NCacheLog.Error and keeping the source tags and the e.ToString() payloads as they are. That way the log output keeps its meaning and only the logger changes.

I'm not adding a wrapper or a new logging helper, because a rename at the call sites is the smallest fix. I still need to check that the context type exposes NCacheLog and that no other place in the module still refers to GardaRiaLog. A test should make sure a missing-path error stays silent while any other exception is written once to NCacheLog.